After cropping a new profile photo, the profile screen shows the uncropped image the user picked, not what the server stored. The displayed photo should match the square the server actually kept, so users see their real saved profile picture right away.

Right now AlterarFoto sends imgData together with the crop rectangle (Largura, Altura and the rest) to the server. Once that call finishes, it sets FotoUsuario from the original imgData bytes. Those bytes are the full image from before the crop. So the screen shows something that is probably different from what the server saved, and the difference stays until the photo is loaded again some other way. The crop happens on the server, so the app never holds the cropped bytes itself.

Cropping on the client to build the preview would mean rebuilding the crop logic and hoping it matches the server. I'd rather fetch the stored photo with Business.Current.RetornarFoto after the upload succeeds and show that. Failures can keep propagating to the crop page, which already reports them, and the doc comment should say what is now displayed. A test should confirm that FotoUsuario comes from the returned photo and not from imgData.